The HTTP connection classes do not yet fit the connection surface the transport layer expects on .NET Core. Callers cannot get at the connection's stream, and there is no defined answer when a caller hands it a stream to send. This blocks running service calls and the comet long-poll over a real socket in the loopback transport tests.

Right now this connection class offers Connect, a parameterless Send that does nothing, and Receive(expectedSize). It has no way to hand out its underlying stream and no overload that takes a stream to send. I give it a virtual GetStream that returns the existing stream field, and a virtual Send(System.IO.Stream). That overload throws NotSupportedException, because the HTTP side sends only its own request buffer through Send(); the sibling HTTP wrapper does the same. Throwing makes a wrong call fail loudly, where a silent no-op would hide it. GetStream can probably return null before Connect has set the field, so callers should not rely on it early.

I also write Connect's out parameter type in full as Drarorel.Communication.ConnectionFallbackData. Inside Drarorel.Net.Http, the short name Communication probably now resolves to something else. The loopback TransportTests should show that a proxied call and a comet event both arrive end to end.